On big-endian hosts, decoding each group of four 6-bit characters into three bytes gives wrong output: the always-zero top byte is kept and the lowest byte is lost. Decoding should give the same bytes on every host as it already does on little-endian ones.

Each group of four input bytes has its low six bits packed into a 24-bit value. BitConverter.GetBytes turns that value into four bytes in host order. On a little-endian host the array is reversed, so byte 0 is the most significant byte, which is always zero, and the comment says it is skipped. The big-endian branch gets the array already in most-significant-first order, so byte 0 is again the zero byte. But its loop copies indices 0 to 2. That emits the zero and drops the lowest data byte, so every three-byte group comes out shifted.

The fix is to start the big-endian loop at index 1 and run to 3, which matches what the comment says. I will also reword the comment so it covers both byte orders. I could rewrite the decoding with shifts and drop BitConverter entirely, since that ignores host order. I am keeping the smaller fix so the little-endian path, which works, stays as it is. A test should decode a known group and check the three expected bytes, especially one whose lowest byte is not zero. That check needs a big-endian host to exercise this branch.